When the enhanced verification sequence runs, the wizard needs to read the device's VF order flag and learn whether that read succeeded. This matters because the activation step decides between valid and invalid based on the flag. The read has to use the wizard's own context, not shared global state, so that several open wizards do not interfere with each other.

Today GeneralEnhancedVerificationSequence keeps only the result of the most recent read and has no knowledge of which wizard it serves. Elsewhere the code is moving off singletons such as FunctionContext.Instance and VerificationToolResult.Instance. It now hands a VerificationFunctionContext to AnalogOutputSequence, POVerificationDisplayResult and VerificationToolResultLogger, and each keeps a parameterless constructor for older callers. I follow the same pattern here: a stored context, an empty constructor, and a constructor that takes the context. ReadVFOrderFlag then sends a ReadVFParameterRequestMessage for "VF order flag" through the context's ReadWriteUtility.ReadVFParameter, and the callback passes its boolean to RaiseSequenceCompleted. I drop the error string.

The flag reaches DeviceVariables.VFOrderFlag only because ReadVFParameter now copies the decoded EnumVariables through SetEnumValue. The activation page compares against VFOrderFlag_Valid and VFOrderFlag_Invalid, so those enum names have to line up. There is one edge case. With the parameterless constructor the context is null, and ReadVFOrderFlag would throw. I don't fall back to a singleton here, so callers must use the context constructor. A test should confirm that the flag value lands in the context's DeviceVariables and that SequenceCompleted reports false when the read fails.